The combo-item lookups ComboBox2_GetComboItem, ComboBox3_GetComboItem and ComboBox4_GetComboItem in the zentatro.DataProviders code open a data access object against the "torridor" database. When something throws after that object exists, the method returns null but leaves the connection open. Under repeated failures this can use up the connection pool and hold server resources. Make a failed lookup release its database connection as reliably as a successful one does, and keep returning null to callers.

Each of the three lookups declares its DataAccessObject inside the try block. It gets one from Settings.GetDataAccessObject using the "torridor" entry of the application's Databases collection, fetches a DataRow, and returns it. The catch block only returns null. Because Dao is scoped to the try, the catch cannot reach it, so any exception after the object is created leaves the connection alive. The success path probably closes and disposes it before returning; I still need to confirm that in the middle of each method.

The simplest fix mirrors what the code already does. I move the declaration above the try, set it to null, and in the catch call CloseConnection and Dispose when it is non-null. The null check covers a failure inside GetDataAccessObject itself, or in the application-state lookup before it. A finally block or a using statement would be cleaner. But if the success path already closes the object, finally would close it twice, and I don't know whether DataAccessObject tolerates that. So I keep the change narrow and leave the success path as it is. If CloseConnection throws inside the catch, that exception now escapes instead of returning null, which is worth keeping in mind. A test should force the query to throw and check that the connection is closed and the method still returns null. It should also check that a failure before the object exists still returns null without a NullReferenceException.